Queries on this database access can only be run as fixed text, so callers splice values into the SQL themselves. Callers should be able to give named values for a query and have them bound when the query opens. NULL values must work too.

The base class now keeps per-cursor values given through sqlQuerySetParam. It refuses them unless the access overrides supportsQueryParams. Here, sqlQueryOpen builds a DbCommand from FConnection, sets CommandType to Text and the query text, and never attaches any parameters. So I override supportsQueryParams to return true. Once the command text is set, I drain takeQueryParams for the cursor and add one DbParameter per value through CreateParameter. A generic DbParameter fits better than a provider-specific parameter class because it follows whatever provider the connection uses. The name comes straight from T_queryParam, which already holds safeParam of the caller's name. A null value becomes DBNull.Value, because ADO.NET ignores a plain null.

Taking the values clears them, so they apply only to the next open. A test should bind a text value and a NULL, and check the rows returned. It should then reopen the cursor and check that the old values are gone. I still need to check whether this access reuses a live command for the same query text, as the OCI access had to guard against.